The curtain setup table refers to the Platinum model through DalnoMex's old PLATINUM_TYPE enumeration. The rest of the project is moving to a single controller-type enumeration, ControllerType. Until CurtainSetup follows, it is out of step with its neighbours, and it probably will not build against the updated library. Please bring it in line without changing behaviour. For the Platinum2021_Ver3_11 model, the curtain setup grid must keep hiding the wind direction column, place the stop fan column correctly, and write back wind direction unchanged. Column counts and headers must stay as they are for every table version and model.

CurtainSetup tests for one controller model, Platinum2021_Ver3_11, in several places. In each place it compares PlatinumType against DalnoMex.PLATINUM_TYPE.Platinum2021_Ver3_11. Those checks set the headers in the grid set-up: wind direction in column 5 for versions 2 and 3 on other models, and stop fan in column 6 for version 3 on other models. They also size the grid in SetRowsAndColsNum. It starts from 5 columns, adds 1 for version 2 on other models, 2 for version 3 on other models, and 1 for version 3 on Platinum2021_Ver3_11. Finally, they decide whether mWindDir is copied into and out of the table through structCurtainSetup_Ver2, and they choose between column 6 and column 5 for the stop fan check that reverts edits for "Vent" and "Attic" groups.

The need comes from the controller-type enumerations being merged. Other tables are being switched from VelvonoUtilities.ControllerPlatinumTypes and Constants.ePLATINUM_NUM to ControllerType. That probably means DalnoMex now exposes its Platinum models under ControllerType, including a Platinum2021_Ver3_11 member. CurtainSetup is one of the files still naming PLATINUM_TYPE, so the fix is to qualify every comparison with DalnoMex.ControllerType. I keep the explicit DalnoMex prefix rather than an unqualified ControllerType. The prefix matches the file's existing style and avoids ambiguity if another ControllerType is visible through imports.

I considered an import alias that maps PLATINUM_TYPE onto the new name. I also considered leaving the old enumeration in DalnoMex as a shim. Both would keep two names for one concept alive, and that is exactly what the consolidation is meant to end. A plain rename of each reference is small and easy to review. It leaves every condition untouched: the same And / Not structure, the same version numbers, and the same column indexes.

One thing I still need to check is the declared type of PlatinumType. The comparison only behaves as before if PlatinumType's type lines up with ControllerType. If the property is still typed as PLATINUM_TYPE in the base class, then comparing two different enum types could fail under Option Strict or quietly compare underlying integers. That is only correct if the numeric values match. The same question applies to whatever code assigns PlatinumType. I also need to search for any remaining PLATINUM_TYPE references outside the lines I am editing in this file.

There is a combination where a wrong result would slip through without an error: version 2 on Platinum2021_Ver3_11. No branch adds a column or sets column 5's header there, so the grid stays at 5 columns. The wind direction read and write paths are skipped, so the value read from the controller goes back unchanged. The rename must not disturb this. Because the version 2 and version 3 checks are separate statements and not an ElseIf chain, each has to be converted on its own.

A test should pin down the column count for each pair of table version and model. For Platinum2021_Ver3_11 that is 5 on version 2 and 6 on version 3. For any other model it is 6 on version 2 and 7 on version 3. The test should check that the stop fan header sits in column 6 or column 5 accordingly. It should also round-trip a row on Platinum2021_Ver3_11 and confirm that mWindDir keeps the original value. Last, it should check that an edit to the stop fan column for a "Vent" or "Attic" group is reverted from help_array, in column 6 for non-Ver3_11 models on version 3.